Pressing Play a second time while the garage is open should carry the player on to choosing a game mode, as the view intends: the garage's "Hide" clip has an end event that moves the menu on. Today a "Hide" trigger only deactivates the panel, so that step never runs and the flow stalls in the garage. The menu and online tests should reach the mode panel through the main Play button alone, not the garage's own Play.

Right now AnimationTools.Trigger treats "Hide" by calling gameObject.SetActive(false), and any other name replays the clip. That fits panels whose hide clip just ends, but the garage's "Hide" clip has an end event, UIController.PlayNextFromGarage, which moves the menu forward. Deactivating the object drops that event, so the second Play press leaves the player stuck. I'll give the component a public hideEvent string. When it is set, "Hide" schedules a SendMessage of that name to transform.parent on the next Update instead of deactivating. Panels with no hide event keep today's behaviour. I check the pending flag before the _ended early return so it still fires after the clip has finished, and I clear it first so it fires only once.

Edge cases: if the object is disabled before its next Update, the message is not sent until it is enabled again. A parent that lacks the method makes SendMessage complain. The garage's hideEvent has to be set to PlayNextFromGarage, and the object under the parent needs a look to confirm that the parent really receives it. The menu and online tests should then press btnPlay twice and land in gameModePanel.